Some names in the code are misspelled. The main method that starts report generation on ReportCreater is called Creater instead of Create, delegate parameters are spelled "sendor", and a thread variable is called "thready". These typos make the API and the code harder to read and search. Correct the spellings without changing behaviour.

In the entry point, the handlers for MessageEvents.MessageReceived and Console.CancelKeyPress take a parameter named "sendor". Both handlers only print MSG_BEGIN_ABORT and set creater.Abort, so I can rename the parameter to "sender" without touching anything else. The run itself calls creater.Creater(). If that returns false while Abort is set, it prints MSG_END_ABORT and returns 1. Creater is public, and it reads like a misspelled noun rather than a verb. I rename it to Create and keep the same bool return meaning: true when the run completes, false when it is aborted.

Because the method is public, every caller has to change at the same time. That includes this entry point and the test that expects false when Abort is preset, and I still need to check for any other callers. I leave the class name ReportCreater and the local "creater" alone to keep the scope small. While I'm at it, I rename "thready" to "thread" in MessageEvents. The existing abort test should pass unchanged apart from the new method name.